The shared infrastructure and control library have moved to the Csc naming. Their namespaces and types now use Csc in place of Garvanex. Examples are the bindings and views namespaces, the table layout panel, text box, icon edit box, text edit and simple button classes, and the icon edit box's text-edit-button member. The data channel detail view in the shell still refers to the old names, so it no longer builds. I want this view brought in line with the renamed library. The form should keep the same fields, bindings and command wiring it has today.

Today the data channel detail view imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Bindings.Commands and Garvanex.Views. It declares its fields as GarvanexTableLayoutPanel, GarvanexTextBox and GarvanexIconEditBox, and InitializeComponent constructs those same types. Several bindings go through _dataSourceId, _recordingConfig and _mainstreamStorage, each reached via GarvanexIconTextEditButton. Those bindings feed IconTextEdit and SimpleButton, and the generic AddBinding and AddCommandBinding calls are typed on GarvanexTextEdit and GarvanexSimpleButton. The sibling views for external service actions, external services and indicator states need the same treatment. That tells me this is a library-wide rename and not a local change.

The cause is purely the renaming. Controls and infrastructure types now carry the Csc prefix. The bindings and views namespaces now sit under Csc. The library has not moved as a whole, though. The using lines for Garvanex.Controls.Controls, Editors.CustomIconTextEdit, Helpers and Layouts stay as they are, and so does the file's own Garvanex.Shell namespace. Only the type names inside Garvanex.Controls change. So I replace three using directives with their Csc equivalents and leave the others alone. The Controls.UserControls qualification on the field types still resolves through the enclosing Garvanex namespace to Garvanex.Controls.UserControls, so I keep that prefix and rename only the class after it.

I also thought about cheaper routes. One is using aliases that map the old names to the new types. Another is a local shim namespace to cut down the churn. Both would hide the rename and drift away from how the sibling views are being updated, which is a direct substitution. The alias route would also keep the view tied to names the library no longer exposes. Straight renames keep every view consistent and easy to grep.

The behaviour has to stay exactly the same. The DataChannelDetailViewModel cast, the order of the bindings and the BindingOptions passed to each call all remain. Storage keeps going through BindServerStorageId, while the data source and recording config use BindResourceId. SourceGuid stays a one-way binding because it has a private setter. The explicit generic arguments on AddBinding, AddCommandBinding and AddOneWayBinding are the easiest place to miss a rename, since they name CscTextEdit and CscSimpleButton directly. A leftover Garvanex name there would not bind to the wrong type. It would simply fail to compile, which is at least loud. The member rename to CscIconTextEditButton has to be applied on all three icon edit boxes.

Beyond this file, the designer code further down InitializeComponent probably needs a look. It sets up properties such as TextEditProperties and IconTextEditProperties, and I should check whether any later statement still names an old type. The resx pulled in by ComponentResourceManager might embed type names too, so it needs checking. Other shell views that reference these controls need the same pass. A stray private field name like garvanexLine1 in the indicator view is only an identifier and does not need renaming for the build.

The main check is that the shell project compiles with no remaining references to the Garvanex.Infrastructure or Garvanex.Views namespaces. Beyond that, a test or manual check should open the data channel detail view against a DataChannelDetailViewModel. It should confirm that Title and DataId round-trip and that SourceGuid displays without writing back. The select buttons for data source, recording config and storage should still fire their commands. If the designer still opens the form, that covers InitializeComponent as well.